The version-information dialog is never disposed after it closes. The two methods that query the CTI server leave the server connection open whenever db.query throws. Both leak resources across repeated use. Every dialog and connection should be released whether or not the query succeeds.

The about handler creates a version_info form and shows it modally with ShowDialog. A form shown modally is not disposed when it closes, so each opening leaves a form and its handles waiting for finalization. Calling Dispose after ShowDialog returns fixes that. A using block would also work, but one explicit call after the modal return does the same job here.

In the two methods that query the server, the one that reads client_access_flag and the one that deletes local rows after fetching server data, db.close() runs only if db.query(sql) returns normally. An exception from the query skips the close. A comment in the second method already says a finally block closes the connection, which the code does not do today. I want the narrowest fix, a try/finally around just the query and close. I keep the early return when db.proxy is null before the try, since no query runs in that case. A test should make the query throw and check that close is still called, and check that a failed query leaves the local rows unchanged.